The site test classes for Google, YouTube and Apple each repeat the same setup. That setup opens the behaviour once per class, keeps the listing form and offers an item accessor. They also repeat the same loop that waits for an acquired link while pumping messages. The copies have started to drift, and the Apple link test no longer waits for the link at all. The tests should share this setup and the waiting, so each site test states only what is particular to it. A link that never arrives should fail plainly.

In this file GoogleTests keeps its own static behavior and listing, opens GoogleBehavior in its constructor when the test folder is the startup path, and has a private Item accessor. Its acquire helper subscribes to BehaviourEvents.LinkAcquiredFromBehaviour and runs start. It then loops with Application.DoEvents and Thread.Sleep(20) for up to 20 seconds before unsubscribing. YouTubeTests holds an identical copy. AppleTests has the same setup, but its acquire test subscribes, calls AckquireLink and unsubscribes without pumping at all, so its link can be missed. If no link arrives, each of them is left with null, and the test then fails on a dereference that says nothing useful.

I'll move the per-class setup into a generic abstract base constrained to WebBehavior, with protected statics so the Load helpers still see behavior. Because the statics live in a generic class, each closed type such as GoogleBehavior gets its own copy, so the "once a class" rule holds. I'll put the pumping loop and the subscribe/await/unsubscribe pattern on the Site helper, and assert there that a link came. Google's helper keeps its dialog-choosing thread and just hands start over. Its System.Threading using goes away, since Thread.Sleep moves with the loop. The Apple links-form wait can reuse the same pump. The tests should show that each site's acquire still returns the expected link and trailer, including Apple's, now that it waits.